The modal dialogs opened from this window, the property filter dialog and the About box, are never disposed after they close. Each click leaves a form and its window handle undisposed until the garbage collector finalises it. Each dialog should be disposed as soon as it closes.

Right now openPropertyFilterDialogButton_Click and aboutButton_Click each create a form, set StartPosition to CenterParent and call ShowDialog(this), then drop the reference. A modal dialog is only hidden when it closes, not disposed, so the form and its native resources wait for finalisation. The fix is to wrap each form in a using block so Dispose runs right after ShowDialog returns. That also covers an exception thrown from inside the dialog. Calling Dispose by hand after ShowDialog would skip the exception path, so using is the better fit. Neither handler reads anything back from the form, so disposing it loses nothing.

The export settings command in another file has the same pattern and should get the same treatment. Its comment should say that options are stored as they change, not that the form goes undisposed. A unit test can't easily check disposal of UI forms. At most, manually confirm that both dialogs still open centred and modal.